The ship-selling flow lacks an end-to-end test. A ship still assigned to the fleet must be refused with a tip to remove it first, leaving gold unchanged. A ship outside the fleet must sell, crediting its sale gold and leaving the list.

Nothing currently exercises selling a ship through a real game session, so a regression in the fleet check or the gold payout could slip by. The existing tests already drive the game through a GameSession, send commands and wait for screen text, and a Ships helper probably handles opening the ship screen and naming the house control, so I reuse that approach instead of unit-testing the sale logic on its own. I add the test as a new ShipSaleTests class in the same namespace.

The test opens ships with "1002", then tries to sell ShipItem000, which I expect is in the fleet. It waits for the tip "Remove the ship from the fleet first." and checks that gold still reads "20K". Next it sells ShipItem001, Exeter, waits for "21K", which should be Exeter's sellReceiveGold, and checks that Exeter's name is gone while ShipItem000 remains. Finally, the session must quit with exit code 0.